On every launch the scene checks the stored player counter before the counter download has finished. The first launch never sends a count, and every later launch sends the value left over from the previous run. Each launch should wait for the freshly fetched counter, send that value plus one, and open the challenge only when the count is above the word's value.

Right now DownloadText.Start fires GetTextFromWWW and ContadorFromWWW with StartCoroutine and carries straight on to the check of PlayerPrefs "Playerdata". That check therefore always sees whatever an earlier run stored. The existing test even encodes this: the first Start stores "49" but sends nothing, and only the second Start sends 50. The fix is to make Start an IEnumerator and yield return each coroutine in turn, so the check runs only after both downloads have finished. Unity accepts a coroutine Start. I prefer this to moving the check into the tail of ContadorFromWWW, because it keeps the order of work readable in one place.

The scene harness calls Start by reflection and discards the result. So Call has to return the value, and when that value is an IEnumerator the harness has to start it as a coroutine. The test should pin down that the first launch sends 50 with the challenge closed, and the next sends 51 with it open. After fecharJogo, a start with the server gone should leave the challenge closed. I'll probably stop asserting the counter there, since no fresh count is fetched.